Tapping a placed furniture model more than once makes a later swipe rotate it too far. Each swipe should turn the model by a single step, no matter how many times the model was tapped beforehand. Users commonly tap a model several times before swiping, and today the resulting rotation does not match the gesture, so placed furniture ends up facing the wrong way.

The existing AR test sends the shell's "ar" message with two products. It finds the image target, checks that sofa_03 is placed, taps FurnitureIcon1 to switch to sofa_01, then presses back_btn. It never touches the placed model itself. The likely cause of the fault is that each tap on a model registers its swipe-rotation handling again without removing the earlier registration, so one swipe fires once per tap. I want to fix this where the handling is attached: either the tap reuses a single subscription or it detaches the old one first. Clamping the rotation angle afterwards would only hide the duplicate handlers. The edge cases are repeated taps on the same model and a tap that lands after the model has been replaced through the icon bar.

I am extending that test rather than writing a new one. After the icon switch it waits, taps sofa_03(Clone)(Clone) twice, sends "swipe left 2", dumps ModelList again, and only then goes back. The third dump must contain " (turned 0,90,0)" directly before the sofa_03(Clone)(Clone) line. That pins the rotation to a single turn per swipe even after a double tap. The test harness probably needs to support the tap and swipe commands and to print a model's rotation as "turned x,y,z" in the dump, so that part of the harness still needs a look.